The WinMsg enum still lists window messages that nothing raises or handles anymore: TestMessage, OffLineMessage, RedPacketMessage and ShowScore. Having them there suggests that these flows exist. Clean the enum so it lists only messages that are still live, keeping the values of the remaining entries.

WinMsg gives each window message an explicit number. A trailing comment names the window that handles each one: Window_Message, Window_Popout, Window_Exchange, Window_Game and Window_PlaneIn. I believe TestMessage (0), OffLineMessage (14), RedPacketMessage (17) and ShowScore (36) are no longer sent or handled. Before I delete them I still need to search the whole project for every reference, including handler attributes or switch cases in those windows. Any remaining user has to be removed at the same time, or the build breaks.

I delete the entries and leave everything else alone. The remaining members keep their explicit values, so 6, 10, 20, 38 and the rest do not shift, and anything that depends on the numbers still matches. Renumbering is not needed, and it would be risky. Once TestMessage is gone, the enum has no member with value 0. I should check whether any code relies on default(WinMsg) or a zero value. The existing UI tests for the exchange, freeze and boss flows should still pass, and that shows the live messages were not affected.